The radius indicator mesh has two problems. When the sweep is set below 360 degrees, the ring still closes back onto its starting edge. The arc should stay open instead. The ring also ignores its configured tint, so every vertex ends up with a blank colour. It should render in the chosen colour.

Today the vertex loop fills the colors array with new Color() for every pair. That is transparent black, and the mesh setup assigns only vertices and triangles, so the buffer never reaches the mesh anyway. I'll write the configured color into both entries of each pair and assign m.colors next to m.vertices. I still need to check that the material's shader actually reads vertex colour. Otherwise the tint won't show.

For the triangles, the indices wrap modulo m_vertCount, so the last quad stitches the final pair back to the first. That is correct for a full ring and wrong for a partial sweep. I'd rather not resize the index buffer per sweep. Instead, when c runs past the end and DEGREES_TO_DRAW is below 360, I'll set b and c to i. Those final triangles then collapse to degenerate zero-area ones and the arc stays open. A test should check that a sweep under 360 has no triangle joining the last pair to the first, and that 360 still closes.